On the project address data page, tabbing out of the remarks or office line field flags the page as changed even when nothing was edited. These two fields should behave like the others on the page, so that leaving the field only signals a possible change.

In the constructor, every edit control's TextChanged goes to OnDialogPageChanging, and LostFocus on comboTitle, editName, editStreet1, editStreet2 and editTown goes to OnDialogPageMayChanged. editRemarks and editOfficeLine are the exceptions: their LostFocus is also wired to OnDialogPageChanging, and the comment says so on purpose. As a result, simply moving focus through either field reports a real change. Depending on what the base class does with that, this probably marks the page dirty or triggers a save prompt without any edit. Their TextChanged already reports real edits, so the LostFocus hookup adds nothing except these false positives.

The fix is to point both LostFocus handlers at OnDialogPageMayChanged and trim the comment so it no longer describes the exception. I'm leaving TextChanged alone, so actual typing is still reported as a change. A test should focus and then leave editRemarks and editOfficeLine without typing and confirm the page is not reported as changed. It should also type into each field and confirm the change is still reported.